The PropiedadObjeto setting on the periods combo, and on other combos and fields in these controls, reaches the client as an unquoted property path like ProgramaAcademicoVigenteCriteria.PeriodoAcademicoId. It should arrive as a plain string naming the criteria property, so that the field-to-property link works.

Right now cbbPeriodosAcademicos adds its PropiedadObjeto ConfigItem with ParameterMode.Raw. The comment says Raw emits the path unquoted, so the client config gets a bare dotted identifier rather than text. The client probably tries to evaluate that as an object reference, which is not what we want. What we need is the name of the criteria property, used to match the field to the generated validations. ParameterMode.Value emits the path as a quoted string, so that is the fix. I could instead wrap the path in quotes myself and keep Raw, but that is fragile. Switching the mode is cleaner.

The same Raw usage appears in several other controls. Those are the MatOnline combos, the ComponenteEducativo code and name fields, and the identification type and number fields that build the path with string.Format on ClassNameValidacion. They all need the same switch to Value, and their comments should be updated so they no longer talk about raw or unquoted output. A test should check that the rendered config has PropiedadObjeto as a quoted string holding the exact property path.